The tween helpers for transforms, UI graphics and sprite renderers each repeat the same coroutine body: read the start value, step through the curve, stop if the target has been destroyed, apply the value, and wait a frame. Six nearly identical loops make changes error-prone, because a fix to stepping or to the destroyed-target check has to be copied into every one. I want these helpers to share that loop so each only states what it animates. Callers must see no difference: same signatures, start values read when the coroutine starts, and an early stop once the target is destroyed.

Today `moveTo`, `moveToLocal`, `scale`, `rotateLocalEuler` and the two `fade` overloads are each an iterator method. Each reads its start value (position, local position, local scale, local rotation, or colour alpha), loops over `steps(time, curve)`, breaks out when the Unity object tests false, writes the interpolated value, and yields null. The fades also copy the colour, set its alpha and write it back. Only the property being read and written differs between them; the stepping, the destroyed check and the frame wait are the same every time.

I want one private iterator, `run`, that owns the loop and takes the target as a `UnityEngine.Object` so it can do the destroyed check the same way for a Transform, a Graphic or a SpriteRenderer. The per-tween part becomes a delegate. The obvious shape is to pass the start value and a setter. However, that moves the start read to call time, because the public methods stop being iterators. Today the body of an iterator runs only on the first `MoveNext`, so the start is read when the coroutine is actually started, not when `moveTo(...)` is called. Callers probably build tweens and start them later or chain them, and a tween built ahead of a previous one must begin from wherever the object ends up. So I pass a `Func<Action<float>>`: `run` calls it once when the coroutine begins, the lambda captures the start (and, for rotation, the `Quaternion.Euler(target)` end) in its closure, and returns the step that applies a curve value. This keeps the deferred timing without a separate generic per value type, and it handles Vector3, Quaternion and the alpha float alike.

Edge cases I check. The start read happens before the first destroyed check, exactly as now, so a target that is already destroyed or null when the coroutine starts behaves as before; with a null target both versions fail on that first read. The destroyed check still comes before each apply, so a destroyed object is never written to. `rotateLocalEuler` keeps `Quaternion.SlerpUnclamped`, so overshooting curves still work. The fades read the current colour on every step and change only alpha, so an RGB change made by other code during the fade still survives. I pull the alpha write into a small `withAlpha` helper so both fade overloads become one-line lambdas.

I need `using System;` for `Func` and `Action`, and I must write `UnityEngine.Object` in full for the parameter type, since `Object` alone would now be ambiguous between the two namespaces. The public signatures and default curve values do not change, so callers need no edits. The allocation of a closure and delegate per tween is negligible next to the iterator itself.

A test should pin the behaviours that the refactor could quietly break. First, the start value is read when the coroutine first advances, not when the method is called: create the tween, move the object, then run it and expect interpolation from the new position. Second, the final step leaves the target at the target value for each helper, including the alpha of both fade kinds with RGB untouched. Third, destroying the target mid-tween ends the enumerator without an exception.

Beyond those, I read the remaining loop in `steps` and `evaluate` only to confirm that `run` consumes them exactly as the old loops did. Their stepping stays as it is, so frame timing and the final value of each tween are unchanged.